The capture-all-configurations component is empty today, so adding it to a scene does nothing. The QR code workflow needs it to step the product through every configuration. For each one it should take a hologram screenshot, upload it, and report the result once the upload finishes. Without that, no per-configuration QR PNGs or hologram dictionaries can be produced.

Right now CaptureAllConfigurations is an empty MonoBehaviour. The QR code generator already has an OnCapture handler taking a ConfigurationId, a ScreenshotProgress and a BlockUploadProgress. It subscribes and unsubscribes that handler on captureHelper.onCapture, and it reads captureHelper.RunId to group holograms into one dictionary per run. So the capture side has to provide that event, that signature and a run identifier. I give the component a serialized CustomizableGameObject target and a public CaptureAll that starts a coroutine. The coroutine sets a fresh Guid as RunId and walks target.ApplyAllCombinations().

Inside the loop, a frame has to pass after each configuration is applied, otherwise the screenshot may still show the previous look. I take the screenshot through BlocksClient.TakeScreenshot with HologramCamera.Instance and upload it named after the configuration id. Then I poll upload.IsDone once per frame, because the listener reads upload.hologram.permalink and needs the finished result. Only after that do I invoke onCapture. A coroutine fits this better than a synchronous loop because uploads and rendering span frames. Running the configurations one after another also keeps each screenshot matched to its id. A test should check that a capture run writes one PNG per configuration and fills that run's dictionary.